AppModel keeps its connection to the running service and its optional service program in two fields with cryptic two-letter names, `pf` and `pg`. Every call, group, file and invite action reaches the service through `pf`, and many of those calls are written as `pf!` even though the field is declared non-nullable. The code is harder to read and review than it should be. Readers should be able to see at a glance what each member talks to, and the null-forgiving noise should go. No behaviour should change.

AppModel is a partial class spread over several files. It holds a `ServiceLink` in a field named `pf` and a nullable `ServiceProgram` in one named `pg`. The constructor takes parameters already named `service` and `program` and copies them into those fields. Every action then goes through `pf`: starting and ending calls, ringing people into a group call, keeping a group for good, changing roles, measuring space usage, saving, restoring and undeleting files, rejoining and connecting groups, invites, accepts and pairing. The meaning of the abbreviations is unclear, and a reader has to look back at the constructor to learn what `pf` is.

The usage is also uneven. Some files write `pf.AskAsync`. Others write `pf!.AskAsync`, as if the field could be null. It is declared as a non-nullable `ServiceLink`, so the `!` only suggests a nullability that the type does not have, and it makes the two styles look as if they mean different things. That is the real friction here. Nothing is broken. The names and the stray operators just make the code harder to read.

I will rename the fields after what they hold, `service` and `program`, matching the constructor parameters. The constructor keeps its `this.` qualification, which becomes required once the field and parameter share a name. I considered renaming the parameters instead, or adding a property over the link, but both leave the odd field names or add a layer for no gain. Using the same word for parameter and field is the plainest option. While touching every call site I will drop `!` from `pf!`, because `service` is non-nullable and the operator does nothing. The `ServiceProgram program = null` default in the constructor stays as it is.

Because this is a partial class, the rename has to reach every file that makes up AppModel, not just the one holding the constructor. That covers the call, group, file and invite parts and the others that use `pf`. Any place that reads `pg` needs the same treatment. I still need to look at where the program field is read, and whether any of these partial files already has a local variable, lambda parameter or method parameter called `service` or `program`. Such a name would silently shadow the field after the rename and change which object a call goes to. A compile error would catch some cases, but not a shadowing local of the same type, so I will search for those names explicitly.

The behaviour must stay identical. Ending the old call must still be awaited before the new one starts, and a failed end must still stop the start. The `ring` lists must still carry only the people just added. Notes such as "Restored" and the kept-group line must appear only on success. The refreshes that run either way must still do so. None of these paths changes except for the identifier they read from, so the risk is limited to a missed rename or an accidental shadow.

For tests, the main check is that the whole project builds with no remaining reference to `pf` or `pg`, and that existing tests pass. It would also help to have a test that builds AppModel over a fake `ServiceLink` and confirms that requests reach it. For example, `EndCallAsync` should deliver a `CallEnd`, and adding people to a group call should send the group add followed by a `CallStart` that rings only those people. That pins down that the renamed field is the one actually used.